The static Insert for ManufactureGroupChemistry builds and inserts the manufacture group by hand, then inserts only the chemistry row. This duplicates what the instance Insert already does, and the two paths disagree: only the static one copies MeasureType to the group. Both paths should create the group and chemistry rows the same way.

Right now the static Insert, marked with DataObjectMethodType.Insert, creates a ManufactureGroup. It copies Number, ProductId, ProductLength and MeasureType onto it, inserts it, and puts the new group Id onto m. Then it calls the private InsertChemistryRow, which is just base.Insert. A comment in the code says the overridden instance Insert does not copy MeasureType. So anyone calling m.Insert() directly gets a group row with a different set of fields than a caller going through the data-object method. Keeping two hand-written copies of the "group first, then chemistry" sequence is what let them drift apart.

I'll have the static method just return m.Insert() as ManufactureGroupChemistry and delete InsertChemistryRow, since nothing else should need it. I still need to check that the overridden instance Insert writes the group row, sets Id before the chemistry insert, and copies MeasureType too. If it doesn't, it needs fixing there, or the static path loses MeasureType. A test should insert through both entry points and check that each produces one group row with all four fields set and a chemistry row pointing to that group.